The circular image view's constructor is being reworked, with renamed parameters and a simpler inspection/loading surface. The passport tile that lists clubs or teams with a logo must keep compiling and rendering the same circular logo after that constructor change.

This tile builds each row's logo with an FDKCircularImageView. It passes the context, the ClubOrTeamListLogo dimension, false, then true as the named argument imageLoaded, then x.Name and false. It then sets the image reference from x.LogoUrl. The constructor's parameter names are changing. The comment-stream tile moves to inspectable and title and stops passing showActivityIndicatorOnLoad. A named argument like imageLoaded ties this call to an identifier that probably no longer exists, and it is also a non-trailing named argument, so the build breaks as soon as the name differs.

I will keep the same value in the same fourth position and drop the label. ClubAccessCardView does the same with its hasBorder and hasBackground labels. I could rename the label to whatever the new constructor calls it, but the name at this spot is already unclear. A positional call keeps behaviour identical and avoids relying on names that are still moving. Every other caller that uses named arguments still needs a check. A quick check should confirm that the logo still renders round with the same border and background settings.